The code relies on generic collections and lambda expressions, so it will not build with a compiler and framework that lack them. The voiscape index handling, the divide and combine steps and the player's engine lookup should all work on the older, non-generic collections while behaving exactly as before. Dividing a voiscape must still keep the right pictures in each part, and only the thumbnails whose names match a kept picture.

In the divide step, arrPic is built by walking the records that VoiscapeLoad returns for the picture index and keeping the ones that belong to this part. Each kept picture is copied with VoiscapeCopyPicture. The thumbnail list is then made with FindAll and Exists lambdas: a thumb record is kept when some kept picture has the same VoiscapeName. Neither generics nor lambdas exist on the target toolchain. So VoiscapeLoad has to return an ArrayList, and VoiscapeSave has to take one. Every caller has to follow: this divide code, the combine code, VoiscapeFind and the read and write helpers, which now cast each element to byte[]. The engine map moves from Dictionary to Hashtable, and its null lookup stands in for TryGetValue.

For the thumbnails I use a plain nested loop. It walks the thumb records in order, looks for any picture with an equal name, adds the thumb and breaks at the first match. That keeps the index order, adds each thumb only once, and keeps the case-sensitive == comparison. VoiscapeFind, by contrast, compares names without regard to case, and I must not mix the two up. When there is no thumb index, VoiscapeLoad gives an empty list, so the thumb list is empty, as it was before. Tests should check each part's picture names, the offsets read from byte 4 of each record, and that the thumb index matches the pictures. They need a small helper that turns the ArrayList into a byte[][].